On Mono, the state button control misbehaves when it is hosted on a scaled form: its options tool bar keeps resizing itself without ever settling, so the control flickers and never comes to rest. It should keep a stable size on scaled forms under Mono, as it already does elsewhere.

Right now `myOptionsToolBar` is docked with `DockStyle.Fill` inside its container panel, with `ButtonSize` set to 23 by 23 and `Divider` set to false. A ToolBar works out its own height from its buttons. When the form is scaled on Mono, that preferred height and the height the panel gives it through the Fill dock stop agreeing. Fill pushes the panel's height onto the tool bar, the tool bar snaps back to its own height, and that probably triggers another layout pass. The two never settle, so the control resizes forever.

Docking the tool bar to `DockStyle.Top` instead takes away that conflict. The parent fixes only the width, and the tool bar keeps whatever height it computes for itself, so there is nothing left to fight over. I could instead force a size or hook resize events, but that fights the layout engine rather than letting it converge. One change in behaviour: when the panel is taller than the tool bar, it leaves empty space below it. That is probably fine, but the panel's sizing still needs a look. I'll add a comment at the line explaining why it is Top, so nobody switches it back to Fill. A test should check that the control keeps a stable size on a scaled form under Mono and looks the same on .NET.